Administrators can add and edit email templates in both the Merchant Console and Registration modules, but they cannot remove one. Stale or mistaken templates stay in the grid and in the database. The Delete link in each template grid row should remove that template and refresh the list, and the tests should show that deletion works.

Each module's code-behind handles editing a row and showing the add screen, but nothing handles a delete request from a grid row. So a template can be created and changed but never removed. I'm adding an lkDelete_Click handler in both modules. It finds the GridViewRow from the LinkButton's NamingContainer, reads the ID from the row's lblTemplateID label, calls objEmailTemplateController.DeleteEmailTemplate, and then calls BindEmailTemplates so the grid reflects the change. I'm reusing the hidden-label lookup the edit path probably uses rather than introducing DataKeys. I still need to confirm that each grid's markup actually has an lkDelete link wired to this handler.

The tests extend the existing edit scenarios instead of adding new ones, because the row being edited is already at hand. In this file, after the subject becomes "Sixty days overdue", I post grdEmailTemplates$<row>$lkDelete. The test then checks that the subject no longer appears in the returned HTML. It also checks that the database count for '60 Day Email' under the moduleId is zero, which pins down a real delete rather than just a hidden row.